Comments on the enum members Saldado, Manual and FrenteAFrente point to the portal's controllers using line numbers and part suffixes (".cs:148", ".cs:408", ".8"). Those go stale as the files change, and readers chase locations that no longer match. The comments should cite the controller by name only, matching the rest of the codebase.

Three comments in this enum cite 007's controllers with locations that are too precise. Saldado points at EstadoCuentaProveedorController.cs:148, Manual points at ReciboProveedorController.cs:408, and FrenteAFrente points at CFEEmitidosController.8 with SaldarComprobantePendiente after it. Line numbers and numbered part suffixes move whenever the portal code is edited, so the references quietly go wrong. The controller name, along with the method name where one is given, is enough to locate the behaviour. I will drop the locator and keep everything else the comments say.

The same cleanup is happening across the common library: PagesController, ExportCSVController, CFEManager, PosErpProcessor, BitacoraController and others all lose their suffixes. So I apply one convention here and do not invent a new one. The enum values and aliases stay exactly the same: Saldado = 45, Manual = 46, and CFE and FrenteAFrente mapped to CfeEmitido. Only comments change, so there is nothing for a test to pin down. A search for leftover ".cs:" or "Controller.<digit>" patterns would be worth running.